Several local names in the main window's code do not say what they hold, which makes the reading, timing and sending logic hard to follow. The INI path is called "esim", the read time in milliseconds is called "reportJson", and a process list is called "yetpp". The test-tag box's change handler is still called textBox2_TextChanged. In the test send, a local byte hides the static kanava2 field. I would like these names to describe their contents, in Finnish like the rest of the code, with no change at all to how the program behaves or what it writes.

The constructor builds the INI path from the current working directory into a local called esim and reads every setting with it. Poistu and the other save handler each build the same path into their own esim and write the settings back. "esim" reads like an abbreviation for an example, which hides that it is the settings file. ini_tiedosto says what it is. The three places use it the same way, so I rename all three together to keep the reading and writing sides matching.

The read callback is where bad names cost the most. reportJson holds no JSON. It starts as LastSeenTime.Utc in microseconds, is reduced modulo a day, is divided down to milliseconds since UTC midnight, and is then passed to kl.onko_tama, PostMessage and the "IMP-…" line. In the cloud case it is divided again to whole seconds to build hh:mm:ss. I call it lukuaika. The day constant korjaa ("fix") becomes vuorokausi, so the modulo line explains itself. maski holds the EPC hex string, not a mask, which is confusing next to maskaa_numero and bitti_maski, so it becomes epc. returnDataForm, the ignored out value from Postaus, becomes vastaus. The comment saying the cloud case changes the time for the rest of that case must name the new variable.

The three places that call Process.GetProcessesByName("ExTime") all store the result in yetpp. That name is unclear, so each becomes prosessit. The counting and binding logic stays the same: exactly one match binds ExTime_ohjelma, and more than one shows the "monta kertaa" message. In the test send, the misspelt kaanava becomes kanava. The most important fix is in the cloud branch of the test send. A local byte called kanava2 hides the static antenna-port field, and a comment warns about it. I rename it to pilvikanava because it plays the same role as the channel value in the read callback's trackbox line. I reduce the comment to the part that still matters, that the byte is formatted as a number. I still need to check that pilvikanava does not clash with anything in that method's scope.

textBox2_TextChanged is the handler for testisiru, so it becomes testisiru_TextChanged. The designer file connects it by name, so the TextChanged hookup there has to change as well or the build breaks. Because the rename spans two files, I search for any other reference to the old handler name.

The save code in Poistu and the other handler is copied almost line for line, and the code invites moving it into a shared helper. I am leaving that out on purpose. This task is only about names, and merging the save paths would change structure I would then have to verify separately, including the Program.Lukijan_lopetus call in one path. I also keep every INI key ("IP", "listankoko", "aikakanavat", "rutiini" and the others), every default, and every message string exactly as they are. Existing INI files and ExTime must see no difference.

No behaviour should change, so a check confirms sameness. The build has to succeed with the designer hookup pointing at the renamed handler. Typing in the test-tag box should still enable testisanoma and otatiedotkayttoon. Saving and restarting should read back the same values from the same working-directory INI. A read in mode 3 should still produce a line such as "IMP-1234; 36000250\n". A cloud test send with channel 'T' should still give "T84" in the trackbox data.